In the booster collision script, the tutorial placement of the stunt and life pickups uses hard-coded x coordinates that duplicate the values already kept in the lane table. If the lanes are ever retuned, these pickups would drift out of their lanes. They should follow the lane definitions. The "leftm" typo in a comment should also be fixed.

Start fills xAxisLanes with the right, center, left and boost-pickup x positions. The tutorial branch then places the stunt pickup at a literal 6.174322 and, later on, places the life pickup at a literal -0.38569. These are the same numbers as xAxisLanes[0] (right) and xAxisLanes[2] (left). Nothing breaks today, but there are two sources of truth, and changing the lane table would quietly leave these pickups behind. I'll read the x from xAxisLanes[0] and xAxisLanes[2]. Behaviour stays identical, and the y of 1.3 and the z offsets (400 back for stunt, 50 ahead of the player for life) stay as they are. I'll also correct "leftm" to "left" in the comment.

One thing to confirm: the table must be filled before the life placement runs. It's assigned in Start, and that branch sits further down the script, which is probably in Update. This fits the same cleanup in the track scripts, where finish lines now use position.x. A check should confirm that tutorial stunt and life pickups still land on their lanes.